Opening a panel, tooltip or help popup with several values is awkward today. Callers of ShowToolTip and ShowHelpPopup must build an object[] themselves, and ShowPanel takes only a single data object. I want to pass loose arguments straight to all three calls and have the panel receive them together as an array. Existing call sites should keep working unchanged, which keeps call sites short and readable.

Today ShowToolTip and ShowHelpPopup take an optional object[] Params that defaults to null, so every caller with content writes out new object[]{…}. ShowPanel takes one object data that defaults to null and hands it to the panel's Init. I will turn the two Params parameters into params arrays. For ShowPanel I will add a params object[] overload that forwards to the existing one. The forward has to cast the array to object, or the call would bind back to the params overload and recurse. Changing the existing data parameter itself would break every caller that passes a single non-array object, so a second overload is better.

Overload resolution needs care. ShowPanel(panel) and ShowPanel(panel, x) with a single non-array argument should still bind to the object overload, because it applies in normal form. A caller passing an object[] variable or a plain null gets the params overload in normal form. Because of the cast, that same array or null still reaches Init unchanged. With two or more loose arguments, Init receives one object[].

One behaviour does change. ShowToolTip and ShowHelpPopup called with no extra arguments now get an empty array instead of null. Any null checks on Params, and the Params[0] reads for help codes 7, 23 and 26, still need a look. Tests should pin these cases: what Init receives for zero, one and several arguments; that an explicit object[] is passed through and not wrapped again; and the empty-array case for the two other methods.